The main MDI window's command and printing code no longer lines up with the rest of the project, so it does not build. The "Utili ai fini stipendio" role check reads a member that no longer exists on the employee data. The Calcolatrice command passes a window-show value where Calc.exe's command-line arguments go. The print setup wires events to handler names that probably no longer match. The page and line counters used while printing are never declared. I want these commands and printing to work again, using the current employee-data and role names.

Today the salary-utilities branch compares `DatiAnagrafe.IdMansione` against `EnumMansione.BirnarioECappellano`. The anagrafe class now exposes the role as `CodiceMansioneImmissione`, and callers elsewhere are moving to that name. `EnumMansione` is being defined in VBLeggeImporti with `BirnarioECappellano = AltraAmm`, the emolument-only role (code 14). So the check only needs to read `CodiceMansioneImmissione`. It still just shows the warning and then carries on to `ControllaValiditaValori`, so the flow stays the same.

The calculator launch uses `New ProcessStartInfo("Calc.exe", SW_SHOWNORMAL)`. That constructor's second parameter is the argument string, so the show-window constant would at best reach Calc.exe as a stray command-line argument. Setting `WindowStyle = ProcessWindowStyle.Normal` on the start info says what was meant. It also drops the dependency on that constant, and launching stays non-blocking. For printing, I'd rather point the `AddHandler` calls at `DocumentoStampa_SettaPaginaStampa`, `DocumentoStampa_FineStampa` and `DocumentoStampa_IniziaStampa` than rename methods. I still need to confirm those are the exact names of the handlers in the class.

The doc comment already says `riga_init` and `contatore_pagine` keep their values between PrintPage calls. So they belong at class level, not as locals, and I'll declare them as private Integer fields starting at 0. I still need to check that the begin- or end-print handler resets both. Otherwise a second print job would continue the first job's page and line numbers. A test should cover three things. The emolument warning appears only for role code 14. Calc opens with no arguments. Printing twice in a row numbers pages from the start both times.